The pane's code is very hard to follow because its shared pieces go by meaningless one- and two-letter names. The Word application is reached through `global::A.C.A().yx`. The verse table and its cursor are `A.B.ne` and `A.B.nd`. The word helpers are `A.A.a`, `A.A.B` and `A.A.jo`, and both `jo` and `a` are overloaded to do unrelated things. I want these given descriptive names, with the Word application reached the usual add-in way, so the translation, lookup and stepping logic can be read and maintained. Behaviour must stay exactly the same.

Every entry point in this control starts by fetching the Word selection through `global::A.C.A().yx.Selection`. `ShowEnteredWord` and `MoveToEntry` read the verse table as `global::A.B.ne[row, col]` and move its cursor `global::A.B.nd`. `LookUpSelection` cleans the selected text with `global::A.A.a(string)`. `FindNextWord` falls back to `global::A.A.jo(false, 0, false)` when a search fails on an empty selection. None of these names says what it holds or does. The helper class makes it worse: `jo` means both "select next word" and "fill the book lists from XML", and `a` means both "clean a word" and "select previous word". So a call site cannot be read without looking up which overload it hits.

The fix is a plain rename with no change in behaviour. The selection comes from `Globals.ThisAddIn.Application.Selection`, the standard way an add-in reaches the host application. The table becomes `VerseTable.Rows`, and its cursor `VerseTable.CurrentRow`. The helper class moves into the `evvotra` namespace as `WordHelper`. Each overload gets its own name there: `SelectNextWord`, `SelectPreviousWord`, `CleanWord`, `NormalizeWord` and `FillBookLists`. The class already carries `FillMisses` and `FillParens`, which only forward to `jo` and `a`. I could have kept the cryptic names and routed callers through forwarders like those. But that leaves two names for every operation and keeps the overload confusion inside the class. So I drop those forwarders and rename the real methods.

I need to be sure `Globals.ThisAddIn.Application` is the same object that `C.A().yx` returned. It probably is, but I still need to check this before trusting the rename. One other call site reaches the application through `Globals.ThisDocument.yx.Selection`, and it should switch to the same add-in path so there is a single way in.

The tricky part is that `nd` is shared state with more than one meaning. In `ShowEnteredWord` it records the matched row, so `MoveToEntry` can step from it. In another file it is reset to 0 and used as a counter in the XML branch. Every use has to be renamed together, and the comments that mention `ne` and `nd` should follow the new names. In `MoveToEntry` the bounds test must stay as it is. Going forward returns when `CurrentRow + 1 >= Rows.GetLength(0)`. Going back returns when `CurrentRow < 1`. The cursor is changed before the row is read. The other files also need their calls updated: the `using A;` line goes, `global::A.A.a` on strings becomes `CleanWord`, `global::A.A.B` becomes `NormalizeWord`, and the step call becomes `SelectNextWord`. When mapping each call I have to check whether the old `a` took a string or three arguments, since that decides between `CleanWord` and `SelectPreviousWord`.

Inside the helper, the stepping methods use `B(word) != word` to pass over pointed words. That becomes `NormalizeWord(word) != word`, with the same logic. They also read the document text through the application, which moves to the add-in path as well. `FillBookLists` still loads `EvvotraControl.nr`; only its namespace qualifier drops. Any further references elsewhere in the project still need a search before I'm done.

Since this is a rename, the compiler catches most mistakes. Tests should still pin down what a rename can quietly break. `MoveToEntry(true)` on the last row and `MoveToEntry(false)` on row 0 must leave `CurrentRow` unchanged. A substring match in `ShowEnteredWord` must set `CurrentRow` to the matching row. `CleanWord` and `NormalizeWord` must return the same strings as the old `a(string)` and `B` for a set of sample words. `FindNextWord` must restore the original range and return false when the search fails.